When the report works out the combined total from the first document's opening hours and the accrued time, it does so in an if/else on whether FIRSTDOCUMENT_NEGATIVE is null. Both branches compute exactly the same value. This duplication makes the code harder to read and invites the two copies to drift apart when someone edits one later. The total must stay exactly as it is.

Right now totalAdd holds the opening hours from the first document, converted to minutes. It is negated when FIRSTDOCUMENT_NEGATIVE is true. After that, the code branches on whether FIRSTDOCUMENT_NEGATIVE is null. Both arms assign totalall the same expression: the integer part of (totalT + totalAdd) / 60, plus the remainder mod 60 divided by 100, which gives h.mm form. The sign is already folded into totalAdd before the branch, so the branch decides nothing. I can replace it with one assignment and get identical results whether the flag is null, false or true.

I'll merge the two comments into one that still gives the 450 + 120 = 570 → 9 + 0.30 example and notes that with no first document both values stay 0. I'm not touching the expression itself, not even its questionable handling of a negative sum with %. That keeps this change purely structural. A test should check that totalall is the same for null, false and true flags with the same hours, including a case where the sum is negative.